The measure-fee adjustment (费用项调整) form cannot work with an open document. It has no way to find the document's fee items by id, put items back, or record its changes. Its edits need to reach the document and mark it changed, so that saving the project keeps them.

The document model has no entry point for the fee adjustment. The class ends after its units property. The form's controllers expect to reach the document's fee items through a lookup service, and to write back through a working store with a post step and a per-item save. None of these exist on the document. There is no separate database behind an open document: the items live in its fee tables until the project is saved. So I make the document itself the store. The working store is a thin wrapper around the document. Posting, or saving one fee item, only marks a document dirty, and no data is copied anywhere. The item save marks the store's document rather than `this`, so an item written through another document's store dirties the right one.

The lookup service is created lazily and cached, so every caller shares one instance. The store wrapper is cheap, so I build a new one on each access. Documents with no fee tables are handled inside the service, which then returns nothing.

Tests should pin down four things. DBPost sets the dirty flag. DBSaveFyItem dirties the store's document. ServicePersonnel returns the same instance on every access. Items in the fee tables are found by id. Whether item lookup needs to be faster than a linear scan still needs a look.